In the map room's area-unlock coroutines, the local that holds an area's marker is called `mapLocation`. The marker also has a `MapLocation` member, so the code reads as `mapLocation.MapLocation.SetState(...)`, which is easy to misread as one object setting its own state twice. Give the local a name that says it is the marker, with no change in behaviour.

The unlock loop and `AnimateUnlock` both fetch an `AreaMapMarker` with `GetAreaMapMarker` and store it in a local named `mapLocation`. The loop then sets `INCOMPLETE` on the marker and again on the marker's `MapLocation`, and pans the camera with `PanToMapMarker`. `AnimateUnlock` walks the marker's child `ParticleEmitter`s and calls `Emit()` on each. The local's name matches the member `MapLocation`, so the two `SetState` calls look like one object being updated twice instead of the marker and then its location.

I'm renaming the local to `marker` in both methods so the type and the name agree. I'm not renaming the `MapLocation` member, because other code probably uses it and this only needs to be readable here. Every use of the local changes together: the two `SetState` calls, the `PanToMapMarker` argument, and the `GetComponentsInChildren` call. I'll check that neither method already has something called `marker` that this would clash with. Nothing should behave differently, so compiling and watching an unlock play through as before is enough to test it.